The shared libraries this module builds on are now published under the ISH root namespace instead of TORTERIO. The same goes for the data source type, which is now ISHDataSource instead of TORTERIODataSource. The drawing-changes view model, the system message list and the search providers still refer to the old names, so the module no longer compiles against the current libraries. Please move these references to the new names. The behaviour should stay the same: loading plan transfers and their changes, releasing a transfer, reloading, and error logging should all work exactly as before.

DwgChangesViewModel imports TORTERIO.XMLStructure and holds a protected m_ds of type TORTERIODataSource, which its parameterized constructor sets before it calls LoadPlanUebernahme. Every call into the business layer is written with the fully qualified name, TORTERIO.BLL.FMDwgChange. That covers SelectPlanUebernahme, SelectPlanChanges and SetPlanUbernahmeFreigegeben. The error paths in the release and reload handlers go through TORTERIO.LogHandler.ShowError. Those libraries now live under ISH, so every one of these references is broken. The fix is a rename, not a change in logic.

I'm changing each reference where it sits. That means the import line, the constructor parameter and field type, the three FMDwgChange calls and the two LogHandler.ShowError calls. I could shorten the calls by importing ISH.BLL and dropping the prefix, or add a namespace alias so that TORTERIO keeps resolving. I'm not doing either. The rest of the code already writes these calls fully qualified, and keeping that style makes the rename a literal swap that is easy to check. An alias would keep the stale name alive in the code. The constructor stays as it is: it still calls MyClass.New and sets m_ds before it loads, as its comment requires, and the AUTOID handling in LoadPlanUebernahme and LoadChaenges is untouched.

The other edge case is the German message texts and the "AUTOID" column name. They are data and UI strings, not namespace references, so they stay as they are. SetPlanUbernahmeFreigegeben is missing an "e" compared with "Uebernahme" elsewhere. That is the business-layer method's own name and has to be kept exactly, only under the new root. Chaenges and LoadChaenges also keep their current spelling.

Other files in the module need the same treatment in the same change, or the build will not pass. FSysMsgList takes an ISHDataSource and imports ISH.PlugInLib. LAGRaumdatenSearchProvider and InventorySearchProvider inherit from ISH.Search.SearchProviderBase and use the ISH.Search parameter and result types. Any remaining TORTERIO strings probably also sit in other files of the project, in XAML namespace mappings, or in project references. I'll search the whole solution for the old name rather than assume this list is complete.

The first check is that the project compiles with no TORTERIO references left. Beyond that, a test should build the view model with an ISHDataSource and confirm that the plan transfers load, that changing the selected transfer loads its changes by AUTOID, and that a failure during release is reported through ISH.LogHandler.ShowError rather than thrown to the command caller.